Queries currently ignore field read permissions. A user can run a query in a scope and see the values of salary fields they are not allowed to read there. A query that touches any unreadable field should return no results. It should also report, by description or name, which fields the user lacks read rights on.

Today the purview manager only answers whether a user can write a field within a scope for given employee types. It does this by selecting the distinct non-zero write_purview values from FieldPurview for that scope and field, then filtering by employee types. A null scope, or one with ID 0, allows everything. Read rights live in the read_purview column of the same table and follow the same logic, so I won't copy the method. I'll move the body into one private helper that takes the column name, and have CanWrite and a new CanRead pass "write_purview" or "read_purview" to it. The column name is a fixed literal from our own code, so building it into the SQL string is fine. The scope shortcut and the employee-type filtering stay shared.

The query executors then call CanRead for every field their item expressions reference. They collect the names they cannot read, fill PurviewLack, and return an empty collection when any are missing. A test should add a read-only purview on dept_name for scope 1 and expect no results and one lack entry. After granting the purview to the role, the same query should return its rows and an empty lack list.